The test helper that waits for library rows reads ResList from the test thread while the view model is still filling it on the UI thread. The check can race with the fill and fail now and then. It should see the list consistently.

The Listed helper in the teacher client tests polls with Until. Each poll calls rows.ToList() on SchoolResourceViewModel.ResList from the test thread. The view model clears and fills ResList through the UI dispatcher because the list is bound to the view. So the snapshot can be taken while an add or a clear is running on the UI thread. ToList can then see a collection that changes while it is being copied, and it can probably throw. The fix is to run the whole comparison inside TeacherClientFixture.OnUi. That puts every read on the thread that writes the list, and then ToList is no longer needed. I am not adding locks in the view model. The dispatcher is already the point where writes are ordered.

The view models are also changing so that each load clears isStop when it takes the lock, not after it finishes filling. Before, a stop raised for one load could still be set when the next load ran, and that next load would then stop early. With both fixes in place, the test should show that the ids of the expected rows, and only those, show up among the user's own rows once loading settles. It should also show that reading the list never fails halfway through a fill.